Several UI test classes each carry their own identical copies of the modal-dialog helper, the control-tree walker and, in some, the message-box answering helper. Any fix to how tests drive dialogs has to be repeated in every copy. These helpers should be defined once and shared by all the view tests.

Right now ResourceJobTests has a private InDialog that runs a 100 ms WinForms timer, waits for any modal form in Application.OpenForms, and hands it to a work callback. The callback keeps the timer going until it returns true. The class also has a private recursive Descendants. GridJobTests, EditJobTests and PlanEditJobTests hold the same code, ChartJobTests holds the same InDialog, and EditJobTests and PlanEditJobTests also copy Answering. There is already an internal static Window helper class in the test namespace, so I am moving Descendants, InDialog and Answering there as internal static members, unchanged. A new base class would not fit, because these test classes already implement IDisposable on their own.

Each test file then gets a using static import of SyncPlanLite.Tests.view.Window, so existing calls still compile unqualified. The local helpers that stay, such as Ok and PickFirst, can keep calling Descendants through that import. I need to make sure no file keeps a private copy that would shadow the imported one. Behaviour is meant to stay identical, so the existing dialog tests passing as before is the check.